The test PoopAndPotBreakOnTheCatAndCostALife in CatTests repeats an identical block twice, once for Poop and once for Pot. Only the tag and splash-effect name differ. The duplication makes the test harder to read and easy to let drift when one copy is edited. The test should check both hazards without the repeated code and keep every existing assertion.

Right now the test runs the same sequence twice. It calls Scene.WithCat, waits two seconds with Host.Seconds, drops a box tagged "Poop" or "Pot" at the same position and size, and steps once. Then it asserts that lives equals 6, that the object is gone, and that the matching "poopSplash(Clone)" or "potCrash(Clone)" exists. Only the tag and the splash prefix vary, so I'll loop over pairs of (tag, splash) and build the clone name as splash + "(Clone)". The name argument to Scene.Box stays the same as the tag, as it is now.

A loop over a tuple array keeps everything inside one test body. I'm not converting it to a Theory with InlineData because the method goes on with more WithCat-based checks after these two. Splitting it would mean reorganising that tail too. Each iteration calls Scene.WithCat, so lives equal 6 in both passes, the same as today. The assertions stay identical, so behaviour doesn't change. If one pass fails, the failing assertion is less clear about which tag caused it, and I accept that.